In looped-queue mode, when the factory hub's queue has no free slot, finishing a unit takes it off its slot and then fails to put it back at the end. The loop quietly shrinks. A full looped queue should keep every unit it produces.

When a recipe finishes in looped-queue mode, FactoryHub lowers that slot's Amount. If the Amount drops to zero or below, it deletes the slot. It then calls AppendSlot with a new RecipeAmount of 1 for the same recipe. It ignores whether the append worked, so on a full queue the unit is simply dropped. The smallest fix is to check AppendSlot's boolean result and, if it fails, put the Amount back on m_recipes[i]. The unit then stays where it was and is not re-queued at the end. I need to confirm that AppendSlot reports a full queue through that return value.

One edge case is a slot that was just deleted. Deleting it should free room, so the append probably succeeds and the rollback never touches a shifted index, but I want to check that against the capacity logic. The test fills a looped hub whose first slot asks for two plates and feeds in only enough ore for one. It should show one plate in cargo and the first slot's Amount still at 2.